Elements coming from other applications can only be recognised today by their IFC class and attributes. A product whose meaning lies in its geometry falls through to a plain reference, such as a 6 m open-web joist that arrives as an IfcBeam built from four angle extrusions and two web lines. Recognisers that judge an element by its body should be able to turn it into a native element. What they make must be recorded exactly as class-based recognition records it: the file's facts kept on the element, the same counts, and the same tie to the other elements made alongside it.

When a recognizer returns an id, `Recognize` records the result inline. If the id resolves, it clones the made entity's attrs and writes an `imported` object holding the IFC class, name, object type, type name, a deep clone of the properties and `model.Describe(e.Id)`. It then replaces the entity and adds the id to `seen`. Whether or not the id resolves, it bumps `recognized`, bumps `updated` when the id was `taken`, and counts the class in `recognizedByClass`. Last, it advances the `madeSeen` cursor over `recognition.Made`. Every element made since the last call, other than the main one, is counted by its own class and collected into `madeIds`, which ties it to this element's gate entry. After that it reads the element's opening fills.

The new body path needs this same recording. It asks the body recognizers for the element's class, passing the body as solids, the body lines and the properties. Every fact it has comes from the `StepEntity` and what it read from the file, not from the foreign-element record `f` that `Recognize` works from. If I copy the block, the counting and the cursor will drift apart between the two copies. The cursor is the part that really matters. `madeSeen` is shared across elements, so if the body path recorded its result without advancing it, the next element recognised by class would pick up the joist's extra made elements as its own. That would count them under its gate entry and attach them to the wrong element.

So I am lifting the block into a local method on the importer that takes `edit`, the step entity, the id, `taken`, and the five facts as plain parameters rather than `f`. `Recognize` then calls it with `f.IfcClass`, `f.Name`, `f.ObjectType`, `f.TypeName` and `f.Properties`. The opening-fills handling that follows stays in `Recognize`, since body recognition has no fill list of its own. The helper keeps the `recognition!` dereference. `RecognizeBody` should call `PrepareRecognition` when `recognition` is null before it ever reaches the helper, and that needs a look on that side.

Edge cases stay as they are today. An id that does not resolve is still counted but gets no `imported` record and is not added to `seen`. `taken` still turns a success into an update. The main id is still excluded from `madeIds`. The name, object type and type name parameters are nullable, as the file may omit them. Properties is also declared nullable, so I need to check what the body path can hand in there and make sure a missing property set still produces a sensible record. On the other side, the `recognize` flag has to be true when only body recognizers are in the catalog. The loop over the remaining elements also has to try body recognition before class recognition. That side also needs the importer to be able to read an element's body lines.

A test should import the joist file through a session over the structure and steel modules. It should pin down that the beam is recognised rather than referenced. The made element should carry `imported` with class, name "Joist J1", object type and shape. The recognised counts should include it, and any elements made alongside it should appear in the counts under their own classes. I would also keep an existing class-recognition test in the run, to confirm its records and counts come out the same after the block moves.